Right now the headless player starts the game and goes straight to reading typed input, with no frames stepped yet. Input therefore reaches a game that has not run its first updates. Before accepting input, the player should run the game for its first second, the way a real Unity player keeps going after the Startup scene loads.

Today `Main` calls `Start()` and then goes straight into the loop that reads `Console.ReadLine()` and passes each line to `Execute` until that returns false or input ends. `Start` builds a fresh engine, runs the load-time methods and loads the Startup scene's GameApp. Nothing advances frames until a typed line asks for it. So anything the game sets up in its opening frames, such as Start calls, coroutines or an initial screen, probably is not there when the first command runs. I'll call `Engine.Run(1f)` right after `Start()`, so one second of frames runs before the loop begins. I'm keeping it out of `Start` itself, since other callers may want a freshly started engine with no frames stepped. I'll also update the class comment, because it currently says the player just "steps frames."

What `Engine.Run` does with its argument and its frame step still needs a look, to confirm that 1f means one second of game time. A test should drive `Main` with scripted stdin and check that the first command sees the state from after the startup frames. It should also check that empty input still ends cleanly after that second has run.